ZusiRemoteControlNode and ZusiRemoteControlCommonAttribute each carry their own copy of the ID, the parent link and the UniqueID computation. AddChild also has to treat each type separately. This duplication should go, so both item kinds share one implementation and stay consistent.

Right now both item classes declare ID, an internal Parent and a UniqueID that appends the ID to the parent's UniqueID or starts a new ZusiRemoteID. Each constructor assigns ID itself. Because Parent lives on each concrete class and not on IZusiRemoteControlItem, AddChild switches over the two types just to set Parent. A third item type would need yet another case, and any UniqueID fix would have to be made twice. I'd rather not put Parent on the public interface, since it is internal plumbing. So I'm adding an abstract base class that implements the interface and holds ID, Parent and UniqueID, with Children left abstract.

The attribute then overrides Children with an empty sequence and passes its id to the base constructor, keeping Data and Size. In AddChild, a single type test against the base sets Parent. Items that implement the interface without deriving from the base still get added, just with no parent set, as before. Tests should check that UniqueID for a nested attribute and node is built from the full ancestor chain, and that a detached item yields only its own ID.